In the two-player game, player two's diamonds fall toward the left planet instead of their own. The bonus bodies named Bonus1R, Bonus2R and Bonus3R start out pulled by the left player's planet. They only correct themselves if they happen to enter a gravity trigger. Each player's diamonds should be pulled to that player's planet from the moment they appear. That way a diamond spawned for player two drifts right, toward player two's planet.

In FauxGravityBody1, Awake creates a one-slot attractor array. If the body's name is one of the six bonus names, it fills that slot from planetaLewa. Start repeats the same lookup, also on planetaLewa, when the slot is still null. The comment says outright that L and R both use planetaLewa, so an R diamond is pulled left until a trigger swaps its attractor. The simplest fix is to choose the planet by the name's suffix: names ending in "R" use planetaPrawa, and the rest use planetaLewa. I use that choice in both Awake and Start so the fallback lookup agrees with the first one. I do this rather than rewiring planetaLewa per player, because the body already carries both fields and the names already encode the side.

This only works if planetaLewa and planetaPrawa really hold the left and right planets. The scene setup currently passes the planets swapped for the M2 pools, with the player's own planet as planetaLewa. So Diamonds should take left and right explicitly, and every pool should get planet1 and planet2 in that order. Only the six exact bonus names are affected. Other bodies still start with a null slot. A test should start scena3, spawn player two's Bonus1R near the centre via OrganizerM2, wait, and assert that it ends up right of x = 0.6.